The launcher and demo-game integration tests are flaky, and one of them proves less than it should. The launcher test never checks that a later "Start" command replaces an earlier one. The demo-game test sometimes misses the phone's end-of-game state when two background changes land in the same frame. The tests should pass reliably and should check which game the launcher actually opens.

The launcher test today types "Game 1: Start" and then waits for "OpenURL: game1://". That only shows a single start command gets through. It does not show what happens when the docent starts a second game before the launcher opens the first. I want the docent to wait until it has seen game1 registered, which it shows as "game:gameID=game1" right after a literal backslash-n. Then it types "Game 2: Start". After that I capture the first log entry that starts with "log: OpenURL" and assert that it equals "log: OpenURL: game2://". Matching exactly on the first OpenURL entry catches a stale game1 open, where a plain substring wait would skip past it.

In the demo-game test, waiting for the docent's "background: green" seems to race with registration. Waiting for "From Server: registered" is a more direct sign that the server handshake is done. At the end, the phone waits for "background: yellow". But the game leaving can turn the phone magenta in the same frame as gameEnd's yellow, so that wait can hang. I'll wait for "From Server: gameEnd" instead and accept either colour in that entry. I'll include the entry as the assertion message so a failure shows what the phone actually drew.